The app-review prompt check uses a boolean named `is15`, but the first-launch threshold it guards is five days. The name misleads anyone reading or tuning the timing. It should say what it means: the first launch is old enough. Behaviour must not change.

In the review-dialog branch, when `ShowAppReviewDialog` is "true", the code parses `AppFirstLaunchTimestamp` and adds five days. If that moment is earlier than `DateTime.UtcNow`, it sets `is15`, which then gates the count-based prompt logic. The name suggests a 15-day rule, which the code no longer has, if it ever did. Renaming it to a neutral `firstLaunchIsOldEnough` describes the condition without hard-coding the number. A name like `is5` would go stale again the next time the threshold moves.

This is a pure rename inside one method, so nothing else needs editing. The parse-failure `catch { return false; }` stays as it is. So do the empty-timestamp path, which leaves the flag false, and the strict `<` comparison. A test should pin the unchanged behaviour: no prompt before five days, an eligible prompt after five days, and no prompt for a missing or unparseable timestamp.